The four angle-conversion helpers (DegreesToRadians, RadiansToDegrees, DegToRad, RadToDeg) each spell out pi as a hand-typed numeric literal. That is easy to mistype and hard to audit. They should use the framework's standard pi value so every conversion is plainly based on the same constant.

Right now DegreesToRadians, DegToRad, RadiansToDegrees and RadToDeg each multiply or divide by the literal 3.141592653589793 together with 180d. All four copies appear to match, but a reader has to check the digits by eye each time. A future edit could drop or change a digit in one helper and the others would not catch it. Using System.Math.PI states the intent directly and puts every conversion on one source. I could instead add a shared constant in this class. That would mean inventing a new name for something the framework already provides, so I reference Math.PI directly.

The literal has the same digits as the framework constant, so results should probably stay bit-identical. The order of operations stays exactly as it is in each method, so rounding is unchanged. A test should confirm that 180 degrees maps to Math.PI, that Math.PI maps back to 180, and that a round trip is stable for both pairs of helpers.